The form's load handler and the search button handler are hard to follow. Almost every local has a one- or two-letter name (b, lt, lv, res_m, mb, mc, md, c, t, j). Simple array lengths are hidden behind casts through LongLength and ulong, indexes are wrapped in redundant int casts, and a bare 2147483647 appears where "to the end of the string" is meant. The comments also refer to these cryptic names. I want both handlers rewritten to be easy to read and maintain, with exactly the same behaviour for loading terms and answering lookups.

Form1_Load reads termins.txt as UTF-8 lines. It computes the number of pairs as half the line count and resizes the static terms and definitions arrays to that size. Resizing keeps existing entries, and two loops then turn any null or empty slot from the old length onward into "". A stepped loop walks the lines two at a time, from 0 up to the line count minus 2. It stores each normalised term, with the first letter upper-cased and the rest from position 2 lower-cased, and takes the definition from the following line. Finally it adds every slot of terms to comboBox1. button1_Click normalises the combo text the same way when it has at least two characters. Otherwise it reports "Ничего не введено". It then runs FindIndex with the query's Matches and shows either "Введено слово, которого нет в словаре" or the term and its definition.

None of that is wrong as behaviour. The problem is the names and noise. The intent of a local like lx or md only becomes clear after tracing the whole loop. The ref locals res_m and res_o exist only to pass the static fields to Array.Resize, and the casts through ((Array)...).LongLength and ulong obscure a plain Length. I'm going to give every local a name that says what it holds: lines, pairs, termSlot, definitionSlot, firstLine, lastLine, step, count, line, pass, item, lastItem, query, entered, found. I'll pass the static fields to Array.Resize by ref directly, drop the redundant int casts on indexes, use Length instead of the LongLength round trip, and write int.MaxValue for the slice end. The comments will be updated to use the new names.

I'm deliberately keeping the control flow as it is instead of collapsing it into a simple for loop with step 2. The existing structure has the zero-step guard, the count computed through Ord, the forced zero count when lastLine is below firstLine, and the pass counter that adds the step only after the first pass. Rewriting it as an idiomatic loop would be shorter, but it is easy to get the bounds subtly different for odd line counts or empty files. A rename-only pass keeps the risk near zero. For the same reason the fill loops and the FindIndex call stay. The call still runs when nothing was entered, and its result is still ignored in that case.

On edge cases, I checked that nothing shifts. With 6 or 7 lines, lastLine is 4 or 5, count is 3, and pairs is 3, so every write stays in range. With zero or one line, lastLine is negative, count becomes 0, and no pair is read. Length and the old LongLength cast agree for any array this form will see. Passing query.Matches as a method group instead of wrapping it in new Func<string, bool> relies on the implicit conversion to FindIndex's parameter type. I still need to confirm that the FindIndex signature takes a Func<string, bool> and has no overload that would make the call ambiguous.

Nothing outside these two handlers should need to change. The static terms and definitions fields, SearchQuery and its search field, and the helper calls keep their names and signatures. The in-file comments are the only text that must follow the renames. The one about 6 or 7 lines, the one about an empty or one-line file, the one about entered suppressing the other messages, and the one about FindIndex still running when entered is false need the new identifiers.

A test should pin down the observable behaviour so the refactor can be checked against it. Load a file with an even and an odd number of lines and assert the combo items and the stored definitions. Load an empty file and a one-line file and assert that nothing is read. For lookups, cover single-character input, which should give the nothing-entered message. Cover a mixed-case known term, which should give the term and its definition. Cover an unknown word, which should give the not-in-dictionary message.